The Windows build never reports the daily installation count, even though its Settings page already shows an installation id and a switch for counting. Only the Linux app sends the count. The Windows app should count the same way the Linux one does: at most one report per day, following the Settings switch as the user changes it, skipping runs under tests or with the opt-out variable set, and stopping cleanly when the app exits.

The counter machinery is `InstallCounter`, `InstallCountRequest` and the HTTP transport. It sits in the Foundation namespace, and the run check `CountsHere` (the `BELSAREL_NO_INSTALL_COUNT` opt-out plus detecting xunit, testhost or Avalonia.Headless assemblies) is a member of the Avalonia-side `AppInstallCount`. The Windows app can't reach that check without pulling in Avalonia code. So I'm moving this file into the `BrivaTia.Direct` namespace and putting `CountsHere` on `InstallCounter` itself, with its logic unchanged, so both front ends share one definition. `AppInstallCount` then calls `InstallCounter.CountsHere` and imports the new namespace.

The counter currently takes three delegates for the switch and the stored day. A Windows wrapper over preferences would naturally implement an `IInstallCountSettings` with `Enabled` and `LastSentDay`. I'm adding a constructor that takes that object and forwards to the primary constructor, rather than making each caller write the lambdas. Each read goes through the settings object, so a later switch change is still seen. On Windows the day setter posts to the dispatcher, and that needs a look if `Application.Current` is null at shutdown. The Windows side also needs Start and Stop calls in App, a `SwitchChanged` call from the Settings toggle, and `Updater.Origin` made internal so the Linux transport can follow `BELSAREL_UPDATE_ORIGIN`. Tests should pin down that an unset, empty or "0" variable still counts while any other value opts out, and that the settings constructor reads and writes through the object.